In euiBattleMessage, the code that creates the message object keeps its result in a local variable that is never used, which likely produces a compiler warning. EndStaying also uses a vague counter name. Clean both up so the code reads clearly and builds without warnings, with behavior unchanged.

When m_objMessage.gameObject is null, the code calls m_objMessage.Instantiate(m_transform) and stores the returned GameObject in a local named obj. Nothing reads obj afterward, because the following lines go through m_objMessage.transform. So the assignment is dead. I keep the call for its side effect and drop the variable. Using obj for the transform instead would be a behavior change I can't justify from here.

In EndStaying, num holds the count of m_messageList, or 0 when the list is null. It guards the `0 < num` check and indexes the last element with num - 1. I rename it to messageCount everywhere it appears. The null-list fallback and the bounds logic stay exactly as they are. The list is still created lazily before the last message is appended. Since nothing functional changes, the existing behavior is what a test should pin down. With an empty or null list, the else branch is taken. With a non-empty list, the last entityReport ends up in m_messageEndList.